The time-bucket reports and their tests select the timestamp to bucket by with bare integers passed to `TimeType`: 1, 2, 4 and 8. Comments have to explain what each number means, and a wrong value is easy to miss. I want each call site to state the timestamp it means by name, with behaviour unchanged, so the code is readable and harder to get wrong.

At the moment three reports set `m_oVolume.TimeType` to a literal. The creation report passes 1, the last-access report passes 2 and the change-time report passes 8. The comments next to them cross-reference each other, for example "8 picks change time where the access report uses 2". The test that checks bucketing loops over tuples pairing 1, 2, 4 and 8 with the CREATION_TIME, LAST_ACCESS_TIME, LAST_WRITE_TIME and CHANGE_TIME columns. The framework already has `e_BaseFileSystemFields` in `ZENRIVAN.Framework.Base.Enums`, with CreationTime, LastAccessTime, LastWriteTime and ChangeTime. I'll use that enum rather than add local constants, so there is one source of truth.

`TimeType` stays an int on the wrapper, so each call site casts with `(int)`. I'm relying on the enum's values matching 1, 2, 4 and 8 exactly. I should confirm that in its definition before trusting the refactor, because a mismatch would silently change which timestamp gets bucketed. In the test, the tuple's first element becomes the enum and is cast on assignment. Adding `using static` for `Enums` keeps the names short. The test's expected bucket indices stay as they are, so it still pins down that each name selects the matching timestamp. I'll also drop the comments that only explained the numbers.